The robot data-access code reports its errors and posts its robot messages through sender helpers. It also reads a user site id property and a JSON boolean extension, and these do not line up with the helpers the rest of the project now uses. Errors in the huashu lookup, the channel-kind lookups and the robot message posts should be written to the local error log instead of being sent out as robot messages. Requests and flag checks should go through the project's common HTTP and conversion utilities, so the file builds and behaves consistently with the surrounding code.

Right now every catch block in this robot DAO hands its failure text to LrMsgSender.SendRobotMsg. That covers GetCurrentUseHuaShuParamInfo and both GetRobotQuDaoKind variants. The two posting methods do the same with a non-true "data_null" reply. The text includes a GUID marker, the method name, some context values (AppID, last chat message, cid/sid, siteId) and the exception. The posting methods use LrMsgSender.RequestPage to send the body. They read the reply flag with a GetBool extension on the JToken, and the fallback target site comes from AsApplication.UserInfo.SiteId.

The problem is that error reporting sends a message out over the same robot-message channel this class is responsible for. When SendRobotMsgs itself gets a bad reply, it reports that by trying to send yet another robot message, which is circular and depends on the network path that just failed. I want failures recorded locally, so ErrorLog.AddLog takes the same strings unchanged. The message text, GUIDs and concatenated context stay exactly as they are, so anyone grepping existing logs for those markers still finds them. The "买到我了" notice on a non-true data_null also becomes a log entry rather than an outbound message.

For the transport, I switch to Http.HttpUtil.SendHttpPost. The first poster passes the fresh CookieContainer and the 10000 ms timeout through the same argument positions. The second poster keeps the two-argument form, so whatever default timeout the utility applies needs a look to make sure it matches what RequestPage did. LrMsgSender.GetRobotMsgUrl still builds the URL; only the send moves. I keep that call rather than inlining the URL logic, because the site-to-address mapping belongs there.

For the flag, BelnoRix.ToBool(jObject2["data_null"]) replaces the extension call. BelnoRix.ToJObject is already used for parsing here, so conversion stays in one helper. There is an edge case to think through: when the reply lacks "data_null", the indexer yields null. I need to confirm that ToBool treats null as false, the way I expect GetBool did. Then the first poster still logs the raw response, and SendRobotMsgs returns false and logs. If ToJObject returns null on unparsable text, the indexer throws and we fall into the existing catch, same as before.

The fallback site id switches to AsApplication.UserInfo.AccountSiteID. As the comment says, it only selects the target address. The posted body keeps the blank "site_id", and that must not change. The duplicate-key JObject.Add behaviour ending in the catch is left alone. The other files in this effort move to ChatList.GetChatItem, CustomLog.AddLog with a channel, RemoveHtmlTag and similar names. Callers of these DAO methods keep their signatures, so nothing outside needs to adapt. Still, the callers of SendRobotMsg elsewhere probably deserve the same treatment later.

A test should pin down several things. A non-true or missing data_null reply produces exactly one ErrorLog entry containing the GUID marker and the raw response, and no outbound robot message. SendRobotMsgs returns true only when data_null is true. The first poster calls SendHttpPost with the URL built from AccountSiteID when the site id is blank, while the serialized body still carries the empty "site_id". An exception in each lookup method leaves a log line with its GUID and context values and still returns the default result.